The piston script that drives the landscape piston on the x axis is full of assignment lines that also store their result in throwaway locals such as num, num2, vector and value. Each of these locals is written once and never read, in Update and in both stroke coroutines. They clutter the movement code, draw unused-variable warnings, and make it hard to see that each block simply writes one new x back to the transform. I want these blocks to read as the plain copy, set x, assign back pattern, with the piston behaving exactly as it does now.

Right now every position write in this class has the same four-step shape. It computes a target x, either from Mathf.SmoothDamp toward MinX or MaxX or from a ±0.05f nudge. It copies transform.position into a local Vector3 and sets that copy's x. Then it writes the copy back to transform.position. The last two steps are wrapped in expressions whose values go into locals that nothing reads. In Update these are num through num4 and vector through vector4. In the two coroutines they are value through value4 and vector through vector4. The wrapped assignments still run for their side effects, so the behaviour is correct. It is just noise, and the compiler warns about every one of those locals.

The cause is the form of the lines themselves. `float num = (position.x = x);` is an assignment used as an expression. `Vector3 vector = (transform.position = position);` does the same through the property setter. In both, the value handed back is the one just assigned, and it is stored and then dropped. Removing the outer declaration leaves the assignment as a plain statement with the same effect. The setter on transform.position is still called once, with the same vector, in the same order.

I am choosing the smallest rewrite: keep the copy-modify-write pattern and make each step a statement. The other files being tidied at the same time follow this approach for eulerAngles, pixelInset, pixelOffset and colour alpha. A tighter option would be a single `transform.position = new Vector3(x, position.y, position.z)` per site, or a small helper for setting x. Either would change the structure more than needed and be harder to check line by line. The SmoothDamp calls, the `ref velocity.x` and `ref velocity.y` smoothing state, the FakeSpeed / 10f smooth time, the yields, and the Signal changes and audio calls all stay as they are.

Edge cases come down to keeping order and values the same. In the coroutines, each nudge reads transform.position.x again after the previous yield, and that has to stay so. Otherwise the four ±0.05f steps would compound from a stale value. Keeping the separate local copies (position, position2 and so on) and recomputing x from the live transform each time preserves that. In Update, the Signal-dependent branches each read the current position before SmoothDamp, and that stays. Dropping the unused locals cannot change floating-point results, because nothing read them. There is also no name clash to worry about: within each method scope the remaining locals (x, x2, position, position2 and so on) are already distinct.

Nothing outside this class needs to change for this. The same cleanup is happening in other scripts, such as Musmus, BonusFanBTN, SurvivalControler and GameControler, with the same shape. It is probably worth searching the rest of the project for any leftover `= (` assignment-in-declaration patterns, so the warnings go away everywhere rather than file by file.

A test should pin down that the motion is unchanged. In play mode, set Signal to each value in both branches of Update and step several frames. Check that transform.position.x converges toward MinX or MaxX exactly as before, and that y and z never change. For the coroutines, check that each of the four shake steps, two at −0.05f and two at +0.05f, moves x from its live value before the WaitDown yield, since Update also moves the piston in between and the net offset need not be zero. Signal should then flip to 0 or 1 as it does today.